The user admin controller hides failures. When creating or editing a user goes wrong it quietly redirects to the index, so an unknown user or a missing role looks like success. Deleting a user that doesn't exist fails instead of giving "not found". The default password for new users is fixed in code and should come from application configuration.

The create action builds the new account with a password literal, "demo@Demo". It wraps its work in a try whose catch (Exception) throws the error away and returns RedirectToAction("Index"). The edit path, probably, has the same catch and redirects to "index". The tests can't tell a failed create, such as one with no RoleId, from a normal redirect. An edit of an unknown Id also looks like it worked. DeleteConfirmed passes the result of FindAsync straight to Remove, so a missing id fails inside Entity Framework instead of giving a clear response.

I'm keeping the catch blocks in place and adding a bare throw; to each, so the original exception and stack trace propagate. The old redirect after it becomes unreachable. For delete, a null user returns HttpNotFound() before Remove is called. The password moves to ConfigurationManager.AppSettings["DefaultUserPassword"], which needs System.Configuration. If that key is missing the value is null, so how the create path handles that still needs a look. The tests should pin three things: a create with no role throws and leaves AspNetUsers empty, an edit of an unknown Id throws, and the invalid-ModelState cases still redirect or redisplay.